The PhysicsNotifyTarget constructor is cluttered in the same way as much of the interop wrapper layer. Single-use temporaries hold the GC handle and the constructed native pointer, and casts restate types that are already known. This makes the allocation and unwind path harder to read and review. The cleanup should leave the behaviour exactly as it is.

Today the constructor allocates a GCHandle into a local and only then assigns it to handle. It mallocs 16 bytes for the native target and, when that succeeds, calls constructPhysicsNotifyTarget into another local before storing it in nativetgt. On an exception it passes an explicitly cast function pointer to deletePhysicsNotifyTarget, along with a (void*) cast of ptr, to ___CxxCallUnwindDelDtor and then rethrows. The temporaries do nothing, and the casts probably just restate types the compiler already infers, the same way similar casts are being dropped across the other wrappers. I'll assign directly and drop the casts rather than add any helper, so the null-malloc branch, the unwind-then-throw order and the final GC.KeepAlive stay untouched.

The one edge case is overload resolution on ___CxxCallUnwindDelDtor. I need to confirm that the uncast &deletePhysicsNotifyTarget and ptr still bind to the same overload. A test should check that construction still yields a non-null nativetgt. It should also check that a throwing native constructor still frees the memory and rethrows.